The generic MonoBehaviour singleton base in engine.unity is only a skeleton. Get is a plain settable property that nothing fills. Init, OnDestroy, OnApplicationQuit and РаботайБлядь all throw NotImplementedException. As a result, any controller derived from it crashes as soon as it is reached or destroyed. I want Get to return the scene's existing component of that type, or create one when none exists. Init should run when the instance wakes, and the virtual hooks should do nothing by default, so that subclasses can build on this base safely.

Right now MonoSingleton<T> exposes Get as an auto-property with a public setter and no lookup logic, so it returns null unless something assigns it. All four methods throw. That hurts most in OnDestroy and OnApplicationQuit, because Unity calls those on its own and they would throw whenever a scene unloads or the game quits. Init is meant to be overridden, but nothing calls it. The surrounding code, such as the update dispatcher and the window and screen classes, is being filled in at the same time, and the controllers built on this base need a working Get.

I'll back Get with a static field. It first tries FindObjectOfType(typeof(T)). If that finds nothing, it creates a GameObject named after the type and adds T. Awake claims the instance when the field is empty and then calls Init. Awake runs inside AddComponent, so Init can already use Get without recursing into a second creation. I'll add the T : MonoBehaviour constraint so the casts and AddComponent<T> compile. I'm deliberately not calling DontDestroyOnLoad here, unlike UpdateEventDispatcher. This base is scene-scoped: Unity's null check makes a destroyed instance compare equal to null, so the next Get finds or creates a fresh one, and any subclass that must survive a scene load opts in itself. Hooks that do nothing by default avoid forcing base calls. РаботайБлядь stays as an empty method whose only purpose is to touch Get.

One edge case: if a second T wakes while an instance already exists, it still runs Init but does not replace the field. A test should check three things. Get returns an existing scene component rather than creating a new one. Get creates exactly one object when none exists, and Init has run by the time Get returns. After the scene unloads, Get yields a new instance. Subclasses that override the hooks probably need a look to confirm they don't depend on the old throwing behaviour.